The discovery class stores its MAC address filter in a private field called `_addr`, which sits next to the IP address collection and is easy to misread. As part of a readability cleanup across the SDK, the field name should say plainly that it holds the MAC filter. Behaviour must not change.

The class keeps `_addresses`, an array of `IPAddress`, alongside `_addr`, a `PhysicalAddress` that backs `FilterMacAddress`. With names that close, a reader can easily take `_addr` for something IP-related, especially in the `FilterUUID` setter, which throws `InvalidOperationException` whenever `_addr` is non-null. I'm renaming the field to `_macAddr` so it matches what it stores and what the public property is called. Nothing else changes. The public `FilterMacAddress` and `FilterUUID` keep their signatures, so callers are not affected.

Every reference has to move together: the null check in the `FilterUUID` setter, and the getter and setter of `FilterMacAddress`. The `_uuid.HasValue` check stays as it is, so the one-filter-at-a-time rule is unchanged. Other code in this class that reads `_addr` still needs a search before I'm done. Because this is a pure rename, the existing filter tests should pass unchanged, in particular that setting both filters throws in either order.